When a hot corner has its sound effect turned on but the sound file cannot be loaded, for example because it is missing, the corner's action should still run. A broken sound setting must never stop the corner from working, and this needs a test to hold it in place.

Each of the four corner branches in Form1 plays the sound with My.Computer.Audio.Play(setting.SoundEffect) inside a Try with an empty Catch. The comment on the first one says a sound that cannot be played is ignored so the action still runs, but I am relying on My.Computer.Audio to fail inside that Try. I would rather not depend on how it checks the path or when it loads the file. I will build a System.Media.SoundPlayer on the path and call Load before Play. That way a missing or unreadable file fails on this thread, inside the Try, and the Catch swallows it before the action runs. A File.Exists check first would not help with a file that exists but is not valid audio.

All four branches get the same change so no corner behaves differently. The new test in CornerTests uses Defaults. It turns EnableSoundEffect on and points SoundEffect at a missing.wav under Folder. It then visits (2, 2) twice for 1000 each. It asserts that the Shell calls logged are exactly MinimizeAll followed by UndoMinimizeALL, which shows that both the action and its undo ran despite the bad sound.